The instance update controller references implementation-layer worker namespaces only to get a request priority. It should depend only on the interface layer, while instance update requests still reach the server with the same priority the caller asked for.

The update path builds request params from `_requestParamsData.Create()`, sets `HttpCommandInstanceUpdate` and a parser, and assigns the incoming `priority` straight to `requestParams.Priority`. That direct assignment probably works only because a priority type is reachable through the Reactor.Workers or Standard.Workers usings. Those are implementation namespaces, and this controller otherwise talks to interfaces. Once I drop both usings, `priority` and `RequestPriority` are probably different types, so the assignment needs an explicit cast to `RequestPriority`. The alternative is to keep the worker usings, which preserves the coupling I want to remove.

An explicit enum cast does not check values. It is only correct if the underlying numeric values of the caller's priority line up with `RequestPriority`, so I still need to check that mapping. A test should pin that each priority passed in for an update arrives in the request params as the matching `RequestPriority`. Any other file that relied on these usings needs the same cleanup.